The test helpers cannot exercise Modello 770 mapping properly. When a test drags a spreadsheet column onto a quadro grid, the drop always arrives with zero coordinates, so it can never land on a chosen row of the mapping column. That leaves new, modify and view of a 770 mapping untested. Every form a test opens also starts a fresh log on Mapper.log, the program's own log name, although a real run has a single log. I want tests to drop onto a chosen row of a quadro grid, and all test forms to share one log kept apart from Mapper.log.

Today the form-opening helper builds a new Log and calls Init("Mapper.log") every time a test opens a form, then hands it to the form with SetLog. A Modello 770 test opens the form several times in one run: for "n" and then again for "m" and "v". Each call makes another logger on the same file. That differs from the program, which has one log per run. It probably also risks two loggers holding the file at once. I keep a single static logger in the helper class, created lazily on first use and reused after that. I give it its own name, MapperTestForm.log, so Mapper.log stays with Program.Main. The static-field reset loop only touches FrmMain's statics, so the cached logger survives between forms.

Trascina builds its DragEventArgs at (0, 0). For a text field that is harmless. The quadro grid's drop handler, tmpDataGrid_DragDrop, probably converts the event point into a cell, so a drop at the screen origin never finds the mapping column. I add an optional row argument, nRiga, defaulting to 0 so existing callers still compile. When the destination is a DataGridView I take the display rectangle of the cell at column ColumnCount - 2 and row nRiga. That is the MAPPATURA column in the 770 layout; the test expects it at index 9, and that still needs checking against the grid builder. I offset two pixels inside the cell, convert with PointToScreen, and pass the result as the event's X and Y. For any other destination the point stays empty and txtcampostruttura_DragDrop is called as before. I decide the handler name from the same cast, so the two stay consistent.

There are edge cases. GetCellDisplayRectangle gives an empty rectangle for a cell that is not on screen. The quadro tab must therefore be shown and the form handle created before dragging, which the test does through Mostra. Row 0 is the header row holding "MAPPATURA", so dropping there should be refused. That makes a useful negative case rather than a problem with the default.

The new Modello770Test should pin down several things. A drop on row 1 writes the column letter into sy[9, 1], colours the row LightGreen and the source column LightBlue. Cutting from a context menu clears a cell. A drop on row 0 raises exactly "Trascinare su una cella della colonna MAPPATURA.". Saving reports "Salvataggio terminato.", and the workbook is rewritten in place with no leftover ".new" file. Reopening in "m" and "v" shows the same tabs. That last check relies on the form-side changes to set the sheet name in "V" and to use the lowercase ".new" suffix.